The fight panel's recover and catch lists are filled by two near-identical blocks of code. They differ only in which tab they fill and which click callback they call. Any fix to how an item entry shows its text, or falls back to the amount held, has to be made twice. The panel also keeps public copies of the recover items, the catch items and the opponent's attributes, which seem to serve no purpose. I want the panel to hold only the state it needs, with one place for item-list behaviour. What the player sees and clicks must not change.

Today UpdateRecoverList and UpdateCatchList each store the incoming items in a public property, recoverList or catchList, with null replaced by an empty list. Each then calls FillList for its tab. Every entry's UILabel shows the matching text when texts is non-null and long enough, and the item's amount otherwise. The click handler indexes back into the stored property to pass the hashId to recoverClick or catchClick. UpdateSkillList likewise records enemyAttrs in a public enemyAttributes property. The three properties exist only as side copies. The panel's own logic reads nothing back except inside those label and click lambdas. Before I drop them, I need to check across the project that no other class reads them. Removing them from the class also means removing their initialisation next to skillList and elvesList.

Rather than keep two copies of the same lambda, I'll write one private helper. It takes the tab type, items, texts and an Action<int> for the item id, and the two public methods just supply their tab and forward the id to their callback. The null checks on recoverClick and catchClick stay inside those forwarding lambdas, so they are still evaluated at click time, as now. I keep the public method signatures, and UpdateSkillList keeps its enemyAttrs parameter, so callers are untouched.

One subtle difference: the click lambda will capture the local items list of that call instead of reading a field. Before, a click reached whatever list the field held at click time. Now it reaches the list the entries were built from. If FillList rebuilds entries on each update, the two agree. I should confirm that, but binding to the list the entries show looks like the more correct behaviour anyway.

Edge cases to keep: null items gives an empty tab, not an exception. A null texts list, or one shorter than items, falls back to the amount for the uncovered entries. A test should fill both tabs with a few items and a texts list shorter than the items. It should check each label's text, and that clicking entry i passes items[i].hashId to the right callback and not the other one. It should also check that a null callback does nothing on click.